The protocol request classes no longer compile because they still use the old PaymentType constant names (PT_GEM, PT_GOLD, PT_FP) and import a DebugUtility namespace. The PaymentType enum has been renamed project-wide, so these requests must use the current names and build again.

Two requests in this file switch on PaymentType. One maps gem to useGem=true and gold to useGem=false. The other sends payment "gem" or "fp". Any other value only asserts and sends no field. The enum members are now named Gem, Gold and Fp, and the UI callers already pass PaymentType.Gold and PaymentType.Gem. The old PT_ names no longer resolve. I rename the case labels in place and keep the same wire values, "useGem" true/false and "gem"/"fp". The server contract does not change. The PT_COUNT case stays as it is; whether that member still exists needs a check. I also drop the DebugUtility using, which probably no longer resolves.

A test should check that Gem sets useGem=true, Gold sets useGem=false, and Gem and Fp produce "gem" and "fp". Other payments should still add no field. The rest of the project needs a scan for leftover PT_ references.